The notification control in FenraNex misbehaves in several small ways. Descriptions or comments that contain backslashes or curly braces break the RTF rendering, so text goes missing or comes out garbled. Each time the description is re-laid out, the date/time label creeps further down instead of settling in one place. Refreshing the avatar, building the RTF image and downsampling icons leak GDI objects and images, which adds up in a long-running app. A failure to open a clicked URL is never reported. All of these should be fixed so that notifications render correctly, resources are freed, and URL-open errors are logged.

The description is turned into RTF for the rich text box. Today the raw `notification.Description` goes straight into `descriptionString`, and the bolding regexes run against that raw text. The comment pieces between `##id` markers also go into `builder` unescaped. RTF treats `\`, `{` and `}` as control characters, so a user's comment like "see {note}" or a Windows path corrupts the document. I'll add a small `escapeRtf` helper that doubles backslashes first and then escapes the braces. It has to be applied before the regexes insert their own `\b` and `\b0` control words. So the regexes must run on the escaped string rather than on `notification.Description` again, or the escaping is lost. For comments, I escape only the literal text segments and leave the id-replacement parts alone, because those may carry their own RTF. The `descriptionLower` checks still use the raw text, which is fine since escaping doesn't change the prefixes being tested. The regexes match words and currency patterns, and inserted backslashes shouldn't interfere with them. That's worth a test though.

The label drift is plain arithmetic. The resize handler does `m_DateTimeLabel.Top += offset`, so every relayout adds the offset on top of the previous one. I'll record the label's `Top` in the constructor next to `m_InitialTextHeight`, then set `Top = m_InitialDateTimeTop + offset`. The offset is already computed relative to the initial text height, so this makes the position idempotent. I could instead subtract the previous offset, but storing the baseline matches what's already done for the text height and is simpler.

For resources, `getRtfImage` gets an EMF handle and converts it with `GdipEmfToWmfBits`, but never frees it. I'll P/Invoke `DeleteEnhMetaFile` from gdi32 and call it after the conversion, once the buffer is filled and the handle is no longer needed. In the avatar code, `downsampleImage` may return a new bitmap, which leaves `bmp` orphaned. It may also return the same instance, so I dispose `bmp` only when the result differs. When the avatar is refreshed, the old `m_IconPictureBox.Image` is replaced and never disposed. I'll capture it, assign the new image, then dispose the old one, in that order so the picture box never holds a disposed image. I should still check that nothing else holds a reference to the avatar image, such as a cache inside `createAvatarImage`. If something does, disposing here would break it.

Opening a URL runs `Process.Start` inside a LongRunning task whose result is ignored, so any exception is swallowed silently. Wrapping it in try/catch inside the lambda would also work. Chaining `ContinueWith` with `OnlyOnFaulted` and logging `t.Exception` through `m_Logger.Error` keeps the task body unchanged and also observes the exception, so it doesn't surface later as unobserved.

Edge cases: text that already contains a backslash-b sequence should now render literally instead of toggling bold. A comment made only of `##id` markers still works, because escaping an empty substring is harmless. Escape order matters: backslashes must be doubled before the braces are escaped, or the new backslashes get doubled too.

Tests should pin down the following. Descriptions with `{`, `}` and `\` render literally, and the shipment and "you received" bolding still applies. Repeated relayout leaves `m_DateTimeLabel.Top` stable. The downsample path disposes the source bitmap only when a different one comes back. A faulting URL launch produces a log entry.